Transient what-if grid messages for junctions are checked against the wrong junction and posted under the wrong junction. The message should be filtered and posted using the junction's own number, so the right junctions report and the message points at the junction that raised it.

In this block of CJctCommon, the code tests GlobalMod.IsATransCalcWhatifJct with Me.NextNumber. When the test passes, it builds the 2566 message with FullTransGridMessage and passes Me.NextNumber to AddNewGridMessageToMsgForms. NextNumber is probably the next free junction number, not this junction's own. So the check looks up some other junction, or none, and the grid message is tied to the wrong number. The comment says the message should be posted only for junctions that IsATransCalcWhatifJct accepts, which means it should be keyed on this junction.

The fix is to use Me.Number in both calls. Both must change together so the filter and the message refer to the same junction. Changing only one would still leave a mismatch. The "Last" time handling and the message text built from Me.Name stay as they are.

A test should mark one junction as a what-if junction and leave another unmarked. It should confirm that only the marked junction posts the 2566 message, carrying its own number. Other callers that use NextNumber in a similar way still need a look.